In the manual regulation dialog, when both the production-cost grid and the additional-cost grid are shown, a value still being typed into the production-cost grid can be lost when the user presses OK. It never reaches the DataSet. Pressing OK should save pending edits in every grid on the form, not only one.

The constructor builds each grid inside its own host control and keeps a single `grid` field. The REGCOSTSPRO grid is assigned to `grid`. The regcostsadd branch that follows probably assigns `grid` again, which overwrites the reference. I still need to confirm that against the full constructor. The OK handler calls `CloseEditor` and `UpdateCurrentRow` only on `grid`'s `MainView`. So when both grids exist, the production grid's open editor is never closed, and its current row is not committed before `DialogResult` is set to OK.

My plan is to keep a separate `gridpro` field for the production grid and still assign it to `grid`. That way the single-grid case behaves as it does now. In the OK handler, I close the editor and commit the row on `gridpro` first, but only when it is not null and is a different object from `grid`. This avoids committing the same view twice when it is the only grid, and it skips the step when the REGCOSTSPRO table is absent. A list of every grid would scale better, but with only two grid kinds a dedicated field is the smaller change.

A test should open the dialog with both tables populated, type into a production-cost cell without leaving it, press OK, and check that the DataSet holds the value. A second test should confirm that a production-only dialog still commits its edit.